The COM interop source for the EspritFeatures types does not compile as C#. ComFeatureElementClass lists _IOnModifyEvent_Event among its interfaces but never declares the OnBeforeModify and OnModify events. The library must build so callers can subscribe to modify notifications through the feature element class.

ComFeatureElementClass is a ComImport class whose base list includes _IOnModifyEvent_Event, and that interface requires the OnBeforeModify and OnModify events. The class body never declares them. The event provider has a matching problem: it exposes add_OnBeforeModify, remove_OnBeforeModify and the OnModify pair as plain methods, which C# will not accept as implementations of interface events. Its Dispose also calls Finalize directly, which C# does not allow. ComFreeFormFeatureClass and probably several other coclass classes have the same gap.

I will make ComFeatureElementClass partial and put the two events in a separate partial declaration, as virtual extern events, next to the other missing type library declarations. That leaves this file's body as it is. It is cleaner than writing accessors into every class, because ComImport classes get their member implementations from the runtime.

The provider methods become real event accessors that use value in place of the handler parameter. Their locking, Advise and first-match removal stay the same. Dispose will call RemoveAllEventSinks, and its comment about Finalize then needs updating.

A test should check that the assembly builds. It should also check that a handler added twice must be removed twice.